When ByteLineReader reads a line ending in "\r\n", the '\n' is left behind for the next read. With skipEmptyLines off, this shows up as a spurious empty line after every CRLF-terminated line. A "\r\n" pair should end exactly one line whatever the setting.

Right now ReadLineCore decodes the line from offset up to end minus one and sets offset to end. When the terminator is '\r' followed by '\n', only the '\r' is consumed. The old doc comment admits that the leftover '\n' is only dropped because skipEmptyLines strips leading bytes below 32. Without that flag, the next call sees the '\n' straight away and returns an empty string. I could make the stripping always on, but that would also swallow real blank lines and tabs. So instead, after the line is cut, I advance offset by one more byte when the terminator was '\r' and the next byte is '\n'.

The guard needs lineEnded, so a line cut off at buffer end isn't treated as terminated. It also needs end < length before indexing the buffer. A lone '\r' at the very end stays as it is. I'll update the doc comment to match. Tests should cover "a\r\nb" giving "a" then "b" with skipEmptyLines false, "a\r\n\r\nb" keeping its blank line, a trailing "\r" at end of buffer, and "\n\r" not being merged.